The rank-up gauge on the quest result screen misbehaves in two ways. When the gap to the next rank is under 30 exp, the animated gauge does not advance at all. When the result is shown in its final state, the displayed rank is one higher than the rank actually reached, and the gauge fill does not match. The animated and final displays should agree: a small gap should still fill smoothly, and the final view should show the rank the player really holds, with the gauge filled for that rank's band toward the next one.

In the animated path, the step size is `next_num / up_time` with `up_time` at 30. Integer division gives 0 whenever the gap is under 30, and the comment above says so. With a step of 0 the gauge cannot move. Because the loop probably consumes `get_exp_` by that step, it may also never finish. The same division runs again after each rank-up, so the fix is needed in both places. I floor the step at 1 with `Mathf.Max`. The other option is to change how many steps there are for small gaps, but that would change the timing for normal gaps as well. A floor of 1 leaves every gap of 30 or more exactly as it is, and lets a small gap move one point per step.

In the final-state path, the loop breaks once `now_rank.exp` exceeds the total exp after the quest. That leaves `rank_num` pointing at the first rank not yet reached, which the comment admits. So `label_rank_` shows a rank one too high. `next_num` is measured against that unreached rank, while the fill divides by the band from it to the rank after it, which is the wrong band. I want `rank_num` to be the rank reached. To get that, I fetch `next_rank` before the loop, test `next_rank.exp` against the total, and refresh both records on every step. Then `next_num` uses `next_rank.exp`, and the fill covers the band from `now_rank` to `next_rank`, as the existing comment intends.

Edge cases: the break requires `next_rank.exp` to be strictly greater than the total, so exp exactly equal to a threshold counts as having reached that rank. I still need to check what `GetUserRankDictionary(rank_num+1)` returns at the top of the rank table, because both paths now depend on it. A test should cover two things. First, a gap under 30 animates to completion. Second, for totals below, on, and above a threshold, the final-state rank label and fill match what the animated path ends on.